On the pack screen, the header and the page list go out of step. Swiping the header or tapping its arrows changes the current pack, but the page list stays on the old page. Dragging the page list to another page also leaves the header showing the previous pack. Both views should always show the same pack, whichever one the user moves.

Right now the start scene builds PackNavigation's PO as a plain PackObject called "PackHeader". The scene also builds the PackList's PageScroll, but nothing links the two. PackNavigation moves its current pack on an arrow tap or a PackSwipe drag, which updates the header labels. The PageScroll keeps its own pageIndex, and a page turned in it never reaches PackNavigation. I want a small PackHeader subclass that holds the PageScroll. In Awake it subscribes to dOnChangePage and sets the current pack from currentPackList[page]. In Initialize it turns the scroll by the offset between its pageIndex and the pack's index. Putting this in the header avoids touching PackNavigation or DisplayPacks, because PO.Initialize already runs whenever the pack changes. The page-change handler probably calls SetCurrentPack, which calls Initialize again. The pageIndex guard should stop that from looping, but that still needs a look. The scene setup has to create a PackHeader and assign header.scroll = pages.PS after PackList.

The test should check that dragging PackSwipe -300 shows the 71202 page and no 71212, and that dragging it back shows 71212 with no 71202. An arrow tap should show Content/71202. Dragging PacksScreen 1500 and waiting 1.5 should land the header on 71212 again. The navigation rule test should also check the page content after a swipe.